The service and utility code uses cryptic local names such as `rr`, `x` and `pathque`, which hide what each variable holds and slow down anyone reading or debugging the web calls. The goal is clearer names that describe the values, with no change in behaviour.

In this service class, two methods build a request body, serialize it with JsonConvert, and pass it to `WebDao.Post<WebNoDataResult>`. Both store the response in a variable called `rr`. One returns it as is and the other returns `rr.success`. The name says nothing about what the value is. The same habit appears elsewhere: WebDao's Get and Post keep the raw response string in `x`, and the HTTP listener keeps `Request.RawUrl` in `pathque`. I want to rename these locals to `result`, `json` and `rawUrl` so each name says what the variable holds.

This is a pure rename of method-local variables. Signatures, return values and logging stay the same, so callers are unaffected and no new tests are needed; a build plus the existing behaviour is enough to confirm it. I also need to check that no other local called `result` already exists in these method scopes.